The GameManager helpers and the Entity helpers force every caller to spell out arguments that almost always take the same value. Examples are the area radius and instance count in PlayEffectInAreaRandomIdx, the center offset in DoAreaDamage, and fade times and flags on entities. The GameManager partial files also carry using directives for namespaces that no longer belong there. Callers should be able to omit the common values, and the unused imports should go, so the code compiles cleanly against the current project.

PlayEffectInAreaRandomIdx currently requires effectAreaRadius and numInstances on every call. DoAreaDamage requires deltaCenterX. Most call sites probably pass zero radius, a single instance and no offset, so I want those to default to 0f, 1 and 0f. Defaulting trailing parameters keeps every existing call compiling. It is also lighter than adding overloads, which would double the method surface. Along the same lines, the Entity helpers FadeIn, FadeOutAndDestroy, UseGravity, MatchTarget, MatchTargetEntity and AnimatorPlay get defaults. In AnimatorPlay, layer becomes animationLayer so the names line up.

In GetGroundY I am renaming rayCastMaxDistance to addedRaycastDistance. The method still passes that value straight to Physics.RaycastAll as the ray length and still picks the highest hit. Behaviour stays the same, but any caller using the old name as a named argument breaks, so I need to search for those.

The usings for WelreVan, WelreVan.MapEditor, the static BreastController import and PostProcessing come out of this partial. UnityEngine.Rendering comes out of the other GameManager partials. Each removal needs a compile check to confirm nothing still resolves through it.

The weather check now compares against eWeatherID.not_set instead of undefined. I have to make sure that enum member exists.

Tests should confirm two things. An effect call that leaves out radius and count spawns exactly one instance at worldPos. A DoAreaDamage call without deltaCenterX damages the same targets as an explicit 0f.